A contour series whose points all use the series' own style draws only its outline. The inside stays white instead of taking the series colour. The whole shape should be filled in the series style, and a point given its own colour should still fill its own wedge in that colour.

Today the drawing code keeps hideBorder true only while every point, or the EmptyPointStyle for empty points, matches the series' colour, gradient end colour, gradient type and hatch. Filling happens only when it is false. So the common case, where no point has its own style, paints nothing inside the outline. The existing test in AddinTests locks this in by asserting that the pixel at the centre (11, 11) is white. I am changing the renderer so that a true hideBorder fills the whole outline in the series style after the segment loop, and a false one keeps filling wedges per point. That means this test has to change with it.

The test should pin both branches. With every point in the series' style, the centre pixel must equal Red. Then I set Points[0].Color to Blue, which turns hideBorder false for the whole series. After redrawing, a pixel at (13.5, 11) should be Blue. I expect that pixel to lie inside the first point's wedge, but I still need to check that against the layout. The existing point-marker checks stay as they are.